The shared REST service client does not match how the service clients call it. Those clients write request methods in Pascal case (Post, Get, Delete and so on), pass the path as a named `endpoint` argument, and often leave out the method for plain GET calls. Some endpoints also need a DELETE that carries a body. PATCH should map to a real HTTP method on every platform the library is built for. The goal is for the existing clients to compile and send the right requests unchanged.

Today `RequestMethod` has only the upper-case members PUT, POST, GET, DELETE and PATCH. The single-URL `SendRequestAsync` names its path parameter `requestPath` and requires a method. The method switch turns PATCH into `HttpMethod.Patch`, which is probably not available on every framework the shared library targets. Service code written against `RequestMethod.Post`, `endpoint:` or no method at all does not compile, and there is no way to say "DELETE with a payload".

I'm adding the Pascal-case names as aliases of the existing values rather than renaming them. That keeps the numeric values and existing upper-case callers intact. The switch still only needs the upper-case cases, because an alias and its original are the same value, and adding a case for both would be a duplicate. `DeleteWithBody` goes after PATCH so no existing value shifts, and it maps to `HttpMethod.Delete`. Whether the payload really goes out on a DELETE depends on `sendRequestAsync` attaching it for every method, and I still need to check that. For PATCH I'm building `new HttpMethod("PATCH")` so it works without the static property. I'm making GET the default method on the single-URL overload and renaming its parameter to `endpoint`.

Renaming the parameter breaks any caller that passes `requestPath:` by name, so I need to search for those. With aliases in the enum, `ToString()` on a value may now return either spelling, so any code that turns the enum into a string needs a look. A test should run a real local listener and check that a call with `RequestMethod.Post`, a string payload and a query parameter arrives as POST. It should also check the path and query, the Travel-UID header from the auth options, the body, and that the JSON response body comes back.